Two parts of the app have no automated tests: sending a protocol by e-mail through the MAPI mail client, and checking a VGI drawing against the cadastral codebook and the parcel-area table. Both touch outside resources, a mail client and SQL CE databases, so regressions only show up when a user runs them. I want tests that run headless and pin down what the mail client receives, that a clean VGI parses with no errors and matches areas, that a wrong scale in the range record is reported, and that a missing file gives the usual message.

The test file already has a small SQL CE setup helper, SqlCeTests.NewDb, which creates a throwaway database from a list of statements and returns a connection string. It also has plain unit tests such as UpravyParcelNumbers. Nothing exercises the MAPI wrapper or vgiCheck. Both are hard to test by hand. MAPI opens a real mail client. vgiCheck needs a codebook database plus a table of parcel areas.

For MAPI, I don't want a real mail client in the test run. The test sets MAPI32_STUB_LOG to a unique file in the temp directory, builds a MAPI object, adds one recipient and one attachment, and calls SendMailPopup. It then reads the log and checks the subject, the recipient with its SMTP prefix, the attachment path and the flags value 9. That value is probably logon UI combined with the dialog flag, which is what "popup" should mean. This only works if a stub mapi32 library that writes those lines to that variable's file is loaded at test time. I still need to confirm that stub exists and how it is wired into the test build. The test also asserts a return code of 0, and it deletes the log at the end.

For the VGI check, I'm adding a separate test class in the same file so the VGI fixtures stay together. One helper builds a minimal codebook through NewDb. It has a 'KN' row in vgiFiles listing KLADPAR, ZAPPAR and ZNACKY, and a vgiLayers row for KLADPAR as an object layer with an empty key and PARCIS as its parcel-number field. It also has a vgiSymboly row tying drp 13 and pkk 18 to symbol 2, and a vymOdch row for map code 1 at scale 1000. A second helper writes a tiny VGI file under a GUID name. That file holds a header, a range record whose last field is the scale, one KLADPAR object with PARCIS, and a closed 10 by 10 polygon with symbol S=2, so its area is 100. Generating the fixtures in code keeps the test self-contained and avoids shipping a binary database.

The main test checks a clean file. CheckVgi should return an empty string and leave errListProp empty. The first row of dtVgiVym should carry the cpan "012340050001" derived from "1234/5". Then doplnTab runs against a TS_VYMPAR table holding that parcel with vym 100, drp 13 and pkk 18. It should add no errors, which I report with the joined error list so a failure is readable, and it should fill vymVgi with 100. That pins the area computation and the symbol-to-land-type match together.

The edge cases come next. The same drawing with scale 2000 in the range record, while mierkaKN is "1000", must produce an error starting with "Mierka vo vete rozsahu výkresu (2000)". I match only the prefix so the wording after it can change. A path that does not exist must return exactly "Zadaný súbor neexistuje. ", trailing space included, since that is the text the checker builds today.

The vgiCheck object is set up through its public fields: NameVgi, mapaKnUo, mapaCisNecis, both scales and conCis. If any of these are not writable from the test assembly, they will need widening or an InternalsVisibleTo. The temp VGI files are not removed. That is acceptable for now, because the GUID names keep runs apart.